The Kentucky Schedule P pension exclusion is wrong: on line 11, the primary taxpayer and spouse currently get their pension total added to the exclusion amount. Line 11 should be the lesser of the pensions (line 9) and the exclusion amount (line 10). As it stands, the exclusion is overstated.

Right now mFKYSP_0280 is set to tmpRv17 plus tmpRv19, and the spouse's mFKYSP_0285 is tmpRv17_onlySpouse plus tmpRv19_onlySpouse. tmpRv19 is already capped at 41110 from mFKYSP_0260, and tmpRv17 is probably the pension total from line 9. Adding the two means someone with $50,000 of pensions gets a $91,110 exclusion. The comment is also off: it describes a cap against Line 28, which has nothing to do with line 11. The form asks for the smaller of the two amounts, so I replace the sum with Math.Min on both the primary and spouse paths and rewrite the comment. The results still feed mFKYSM_0120 and mFKYSM_0240.

A test should cover both sides of the minimum. With primary pensions of 50000 against a 41110 limit, mFKYSM_0120 should be 41110. With spouse pensions of 10000, mFKYSM_0240 should be 10000. That assumes mFKYSP_0060 and mFKYSP_0065 feed tmpRv17 and tmpRv17_onlySpouse, which I still need to confirm.